The scenario comments above the slime boss tests each open with a leading number ("2."). The other boss test files do the same with their own numbers (1., 3., 4., 5.). These numbers add nothing for someone reading one test on its own, and they can easily drift out of step with wherever they came from. The comments should read as plain descriptions of each scenario, with the wording of the descriptions left as it is.

Every behaviour comment in this slime test class begins with "2.". That covers the Slime Queen's full fight, the old slime room split, the first slime boss and its door reset, and the Mythic boss rush report. The sibling boss test classes follow the same pattern with their own digits: Garibaldi has 1., Phoenix and the worm have 3., the Sword King has 4., and the Queen General and Queen have 5. The digit probably refers to some outside ordering of bosses. Within a single file it is the same on every comment, so it tells the reader nothing, and it is one more thing to keep in step if that ordering changes.

I will strip the "N. " prefix and keep the rest of each sentence word for word, so each comment still describes what its [Fact] checks. I considered renumbering per test instead, but that just creates a new thing to maintain. Wrapped continuation lines stay as they are. Only the first line of each comment loses a few characters, so no reflow is needed. The other boss test files get the same treatment so the style stays consistent. This touches comments only, so no test behaviour changes and no new test is called for. It is still worth building and running the suite to confirm nothing else shifted.